When the temporary-ban list or the player-presence log on disk cannot be read, for example because the JSON is malformed or the file is locked, the next write treats it as an empty list. The file is then rewritten with only the new entry, and every existing ban or presence record is silently lost. Losing bans this way means players who should still be banned are let back in. A failed read must never wipe stored data. Ban changes should fail loudly instead of overwriting the file, and logging-style records should be skipped while the file is left untouched.

Right now every read-modify-write path goes through `ReadListNoLock`, which probably swallows any exception and returns an empty list. That is fine for read-only display, where an empty list is a reasonable fallback. It is destructive in the paths that add a temporary ban, update one by id, modify an entry found with `FirstOrDefault`, or append a presence entry. Each of these feeds the list straight into `WriteListNoLock`. One transient IO error or one bad byte in the JSON turns into permanent data loss. A later path in the file already has its own try/catch, but on failure it sets `entries = []` and carries on writing, which has the same effect.

I don't want to change `ReadListNoLock` itself, because its forgiving behaviour is probably what the read-only callers rely on. Instead I'll add a strict sibling that returns an empty list only when the file genuinely doesn't exist and otherwise lets deserialization and IO exceptions propagate. A missing file is a legitimate empty state. A file that exists but can't be parsed is not. Null from the deserializer still maps to an empty list.

Callers fall into two groups. The temporary-ban writers call the strict reader directly and let the exception escape. A ban that silently fails, or that wipes the others, is worse than an error the caller can surface. Presence logging is best-effort, so I wrap the strict read and return without writing if it throws. The later path that already catches gets the same treatment: `return` instead of resetting to an empty list. In both cases the existing file is left exactly as it was. Callers of the ban methods may now see exceptions they never saw before, so their handling still needs a look.

Tests should cover two cases. First, write malformed JSON to the bans file, call add and update, and assert that they throw and the file's bytes are unchanged. Second, do the same with the presence file and assert no exception and an unchanged file. A missing file should still work and produce a file holding just the new entry.